This Titre V plug-in declares its climate and calendar inputs, and its check on the backup generator's operating mode, using enumeration member names that the current engine library probably no longer provides. The plug-in then fails to build and cannot be loaded. The other Titre V plug-ins are being brought to the same names. The goal is for it to compile and bind again, with each property still receiving the same physical quantity: outdoor, sky and cold-water temperatures, wind speed, solar height and azimuth, legal hour, month, day of year and time step. A DHW-only backup generator must still be flagged as single-service.

The plug-in gets its weather and calendar data through properties typed as ISortieMoteur. The engine fills each property according to the member named in its RT_SortieClimat or RT_SortieCalendrier attribute. Right now those attributes use names such as Text, Te_ciel, Theta_cw, vitesse_vent, hauteur_soleil, azimut_soleil, Heure_legal, NumMois, NumJour and Pastemps. The generator setup also compares Id_Fou_Gen with RT_Types_Fonctionnements_Generateur.ECSIndividuel. The sibling plug-ins spell these same concepts differently again (Hauteur_soleil, Num_mois, Temperature_Eau_Froide, ECS_Seul). That makes me think the enumerations were renamed in the shared library and each plug-in has drifted. The names they are all converging on are Theta_ext, Temp_Ciel, Teau, Vent, Hs, As, Temp_Base, Heure_Legal, IMOIS, Jour_Mois, T_Simul, and ECS / Chauffage_et_ECS for the generator mode.

I only touch the attribute arguments and the enum member in the comparison. The property names stay as they are: Text, Te_ciel, theta_cw, vitesse_vent, Heure_legal, hauteur_soleil, azimut_soleil, NumMois, NumJour, Pastemps. The calculation code reads those names throughout the file, so renaming them would spread the change into the physics for no benefit. I could also add local aliases or a mapping layer for the old names. That would hide the mismatch and leave this plug-in out of step with the others, so I am not doing it.

The day number needs care. The comment on NumJour says it is the day of the year, from 1 to 365. The other plug-ins map their NumJour to Jour_Mois, and where they carry a comment it says day of the month. So here I pick Jour_annee, not Jour_Mois, to keep this model's meaning. Pastemps also needs a look. Its comment calls it the calendar time step in minutes, and the common target name is T_Simul. Elsewhere a T_Simul output is compared with 0 as a first-step test, which sounds more like a step counter. Before I settle on it, I want to confirm in the engine what T_Simul actually carries, and check how Pastemps is used further down this file. Getting that wrong would compile fine and silently change results. I also need to check that each target member produces the generic type its property expects: RT_Mois for IMOIS, Int32 for the calendar integers, Double for the climate values.

For the backup generator, the comment says the single-service flag is forced to 1 for an individual DHW generator. The matching member in the current enumeration appears to be ECS, which is what the Jalvavik plug-in uses in the same pattern. I switch the comparison to that. The else branch copies the building's value and I leave it alone. I should still check whether that branch tests a heating-and-DHW mode under an old name further down. If it does, it needs Chauffage_et_ECS as well.

Other plug-ins in the solution are being updated the same way, so the build only comes back once all of them use the new names. Any remaining references to the old members, in this file or in its Data classes, have to be found by compiling.

A test should load the plug-in against the current engine and run a short simulation. On one time step it should check that each input property holds the expected climate or calendar value, in particular the day of year and the time step. It should also check that a backup generator configured as DHW-only ends up with IdEcs_Seul equal to 1.